The stage tests describe the baton throw wrongly. They treat a miss as the result of ending the stage in an outer lane. In fact the throw always goes down the middle lane, and whether it hits depends on where the swaying robber is when the baton arrives. So the "miss" test passes for the wrong reason, and nothing checks that an outer-lane finish can still hit. Nothing covers what happens after a run that reached stage 2 either. When the player dies, declines the continue and starts again from the title, the new run's intro should announce stage 1 only.

Today the first stage test ends the stage in the middle lane and expects the tutorial throw to fell the robber. The second test ends in the left lane, asserts the player is still there, waits for `m_BatonThrowButton` and presses `HIT_THE_ROBBER_CONTINUE`, expecting a miss. Its comment says the left lane is beyond the robber's sway over the middle lanes. That is the wrong model. The throw's line is the middle lane's, and the robber sways across it. A miss comes from throwing while he is off to one side, not from where the player stands. Pressing as soon as the button appears only misses by chance of timing, and the test says nothing true about why.

I am flipping the lanes on purpose. The first test now finishes in `eLane.LEFT`, and its comment will say the robber is brought into the throw's lane, the middle one. That pins down that an outer-lane finish still reaches the tutorial hit. The miss test finishes in `eLane.MID`, which removes the lane as a possible cause, and then calls `ThrowToMiss` from the shared base. That helper waits for the throw to be offered and watches the robber's x cross zero three times to learn a full sway. It then releases the baton when he will be furthest aside by the time it arrives. It gives up after 600 frames and returns whether it threw, so the test asserts it. I am renaming the test to say the robber is aside rather than that the player is in an outer lane. The other option would have been to keep pressing at once and hope the seed gives a miss. That would stay as fragile as it is now.

Privacy acceptance is moving into the `GameTest` constructor, which presses `ACCEPT_PRIVACY` and asserts it unless told not to. So `PastTheGameplayTutorial` drops its own press. A second press would no longer find the button. The same removal applies to the helpers in the loot bag and advert tests. Those advert tests also switch to `ThrowToMiss` where they relied on an immediate press to miss.

The new tail of the first test covers a new run after stage 2. Once the player has moved on to the doubled distance and higher speed, I do not dodge, so he falls. I wait up to 30 seconds for `CONTINUE_POPUP_DISMISS` to be offered and press it. Then I press `RESULTS_TITLESCREEN` within 10 seconds. On the title the loot bag tutorial wants its first bag opened before anything else, so I press `OPEN_LOOT_BAG_1` within 5 seconds. I then use the shared `TapThroughResults` helper rather than repeating the tap loop the loot bag tests used to carry. After `TITLE_SCREEN_PLAY` and a one-second wait, the screen must contain the quoted `"STAGE 1"` and must not contain `STAGE 2` anywhere. The quotes make the first check match the field's whole value. The second check makes sure no leftover stage 2 text survives from the earlier run.

The `WaitUntil` calls wrapped around `Press` rely on `Press` returning whether the button was offered, so they retry until it appears. If the popup or results take longer under another seed, these bounds are where it would fail. The seed stays at `InitState` in each test.

The tests should pin down four things. An outer-lane finish still gets the tutorial throw and the hit. A middle-lane finish with a timed throw misses, with no robbers caught and `RobberEscaped` true. A run after stage 2 starts its intro at stage 1 only. If the stage 1 check fails, the run-restart path probably keeps the stage index, and that needs a look in the game code rather than a loosened test.